The protection-history code that checks whether a blocked site is already excluded still uses web exclusion type names that no longer match the shared exclusion contract. It also passes the dialog parameter in the wrong form. It should use the contract's names and pass the URL correctly, so that the check and the unblock dialog keep working.

Right now the method asks the exclusion client about the URL up to three times, in a fixed order: first Domain, then FullUrl, then SubDomain. Each check runs only if the earlier ones found nothing. If any check finds an exclusion, the method stops early. Otherwise it opens UnblockWebsiteDialogViewModel and passes the URL as a single bare argument. The code elsewhere in this area is moving to one shared set of WebExclusionType values: Url, Domain, SubDomain and IPv4. The older names, FullUrl among them, no longer match that set. The sibling view models also pass dialog parameters as a collection.

So I only need to switch FullUrl to Url and pass [url] to ShowDialog. A wider rewrite isn't needed. The short-circuit order and the early exit stay the same. The other call sites across the project still need a look to confirm that nothing uses the old names. A test should pin down three things. A domain match makes one IsExcluded call. A URL match queries with Url as its second call and skips SubDomain. When nothing matches, the dialog opens with the URL as the single element of its parameter collection.